The test helpers cannot drive the configuration dialog, whose controls are private, and when a Mono message box pops up, its message text is not captured. So a test cannot check the dialog's save-and-reload of login, password and studio, or its validation warning. Both are needed to cover that dialog.

Today TextOf gathers a dialog's text by walking its controls and concatenating each control's Text. For a Form it adds nothing of its own, only the children's texts. Under Mono, the message box form does not seem to keep its message in a child control, so the collected string misses the very message a test wants to check, such as the "devono essere valorizzati" warning. I look up a private msgbox_text field on the form by reflection and, when it exists, include its value. That keeps ordinary forms unchanged, since the lookup just returns null for them.

Separately, FRMWDConfig keeps textBoxLogin, textBoxPassword, textBoxStudio and salva private. Rather than widening their visibility, I add a generic Field<T> helper that reads an instance field, public or non-public, by name. A typo in a name probably surfaces as a null-reference failure. The new test should pin down the blocked first save, the closing second save, that the password does not appear as plain text in RenvoVex.xml, and that a fresh form reloads all three values.